Several single-statement `if` bodies in the scripting host and its console loop are written without braces. Examples include the early returns in the object lookup and in `Tap`, the `continue` in the window dump, and the unknown-command echo. Our style wants every conditional body braced so later edits cannot silently slip outside the guard. Behaviour must stay exactly as it is.

The object lookup splits the argument at its last space. If there is no space, or the suffix is not an integer, it falls back to `GameObject.Find(argument)`. If the first match has no parent, it returns it only when n is 1, and otherwise it picks the nth active sibling with the same name. `Tap` bails out with false on a null target. The window dump skips inactive windows with `continue`. The console loop prints "? " plus the line when `host.Run` rejects a non-empty line. Each of these guards is an unbraced `if` with a single statement. That works today, but it is exactly where someone later adds a second line that runs unconditionally.

I am only wrapping each body in braces, one `if` at a time, in this file and the console loop. I am not restructuring anything. Folding the guards into ternaries or inverting the conditions would change how the code reads and risk changing behaviour, which this cleanup must not do. Other files probably have the same pattern and still need a look. Tests should confirm that the lookup with and without a numeric suffix, `Tap(null)`, and the inactive-window skip all behave as before.